Some of the game scripts contain awkward constructs that make simple logic harder to read. Examples are an if with an empty body paired with an else, and a value that is zeroed and then added to. I want these simplified without changing any gameplay behaviour, so the scripts are easier to maintain.

In ScoreGame, the key initialisation checks PlayerPrefs.HasKey("keys") with an empty then-branch and sets keys to 5 only in the else. Negating the condition expresses the same thing directly, and an existing count is still left untouched. In the multiplier boost block, X2 is set to 0 and then to X2 + MultiplierBooster. That is just X2 = MultiplierBooster, which is 5. The boost still replaces any doubling in effect, and MultiplierBoost is still cleared afterwards.

This is part of a wider tidy-up. The player script gets the same negated-condition treatment. Unused clone fields go from the player and path generation scripts, and redundant "as GameObject" casts go from the gem script. Neither edit here changes observable state. A quick check should confirm two things: new players still get 5 keys while existing counts survive, and triggering the boost leaves X2 at 5 with the flag reset.